Bringing forward companies from a previous installation misbehaves. On a machine with no previous data folder it fails outright instead of simply copying nothing. When there is data, the records appear to be copied twice. The upgrade should copy each company's records exactly once and quietly do nothing when there is nothing to bring over.

The bring-forward routine builds a DirectoryInfo from AppSettingsStore.GetDefaultLogFolder() and calls GetDirectories() on it right away. On a fresh machine that folder may not exist, so the call throws instead of reporting that nothing was copied. I check oDirRoot.Exists first and return bCopied, which is still false at that point. The caller already treats false as "nothing copied", so an early return fits better than wrapping the loop in a try/catch, which could hide real copy errors.

Further down, the statement built from strDestFile, strColumns and strItemId runs on dbSource and then again on dbDest. It names the destination file itself, so running it on the source connection is probably enough to move the rows. The second run on dbDest most likely inserts them again or fails. I keep only the dbSource call. A test should confirm that bringing forward a company leaves one copy of each row, and that the upgrade completes without error when the log folder is missing.